In the Clone method of the dialog item template, the local holding the copy has the long, type-echoing name dialogItemTemplate, which says nothing about its role. Related files use similar generic names like "array". The local should be renamed after its purpose so the method reads plainly. Behaviour must not change.

Clone makes a MemberwiseClone of the item, casts it to IDialogItemTemplate and stores it in a local called dialogItemTemplate. It then gives the copy its own WindowClass when one is set, built from WinClassId if predefined and from ClassName otherwise. It does the same for WindowCaption, built from Id if it is an ordinal and from Text otherwise. Last, it returns the copy. The name only repeats the interface type and reads like a reference to this item, which is confusing in a method that reads from this item and assigns to the copy. Calling it clone makes clear which object gets the fresh WindowClass and WindowCaption.

This is purely a rename: the null checks, the ternaries and the return value all stay the same. The same cleanup is going into sibling files where generic "array" locals get purpose names such as ids, sourceBin, file, loaded and resourceBytes. Existing tests should still pass. A useful one would check that the clone's WindowClass and WindowCaption are separate instances from the original's, so a later edit cannot quietly change that.